When a content editor creates a new page through the content management pages, it does not show up at its public URL afterwards. A new page should keep the Guid and the parent it was submitted with, stored the same way as the existing menu rows, so that it can be found and shown.

Today the map from Models.ContentManagement.MenuDefinition to tbl_MenuDefinition ignores Id, ParentGUID and LastModificationUTC. That was meant to keep an existing entity's key and tree position intact when mapping onto it. For a brand-new page, though, nothing sets the key or parent, so the row probably ends up without the identity the editor sent. That would be why the public page lookup does not find it. I plan to map Id from the source Guid and ParentGUID from the source string, both upper-cased to match how the menu rows are written. LastModificationUTC stays ignored. Setting these later in the page service is another option, but filling them in the profile keeps the rule in one place.

Now the risk turns around. I need to check whether the update path also maps onto an existing entity with this profile. If it does, the key and parent will now be overwritten, only harmlessly if the incoming values match, apart from case. A null ParentGUID also needs a look, because it would hit ToUpper. The new AdministrationTests case submits a page whose ParentGUID is its own id, then asserts that Page/GetPageData returns its PageHeader. That test pins down the behaviour.